When a profile's unlock button is tapped in the gallery, PopUp_ProfileOpen tells the player that the profile can be opened with coins only after the story has been read to the end. Today pressing buy opens the chapter's met profiles and takes the coins anyway, even if the true ending hasn't been reached. Buying should do nothing until the true ending is read, so that the game does what the popup says.

The unlock handler instantiates PopUp_ProfileOpen, calls ViewDialog with the chapter and Price, and registers BuyCoinEvent directly as the callback. BuyCoinEvent reacts only to the buy flag the popup passes in. Nothing checks whether the true ending has been read, so the popup's wording and the purchase disagree. The least invasive fix is to leave BuyCoinEvent and the popup alone and wrap the callback. The flag handed to BuyCoinEvent becomes the popup's flag AND AppManager.instance.CheckEndFlg_Stage8_TrueRoute(). Before the ending, a buy is then treated like a cancel, and whatever cancel cleanup BuyCoinEvent does still runs. I want to confirm that a false flag really skips the coin charge and the PopUp_ContentsOpen announcement. I'll also update the header comment.

The gallery test should press buy before the true ending and check that coins stay at 100, the profile's gallery slot stays '1', and no PopUp_ContentsOpen appears. Then it marks stage 8's true route as cleared, reopens the popup, and checks that confirm_Info2 is now empty. A second buy should cost 50 coins and open both met chapter profiles.